The settings-panel coverage in the game's test suite is split awkwardly. One test, about switched-off music and sound staying off when the settings panel opens, walks the whole journey from the title screen: Play, the daily-reward claim, the conversation skip and closing a popup. All of that is only there to reach the map. The map header's settings button already has a test that starts from an opened map. The slow, fragile check should live alongside that one, so the suite covers the same behaviour in less time with fewer places to break.

Right now OpeningTheSettingsPanelLeavesSwitchedOffSoundOff boots the title and scripts its way to the map by hand. It waits, taps Play, claims and closes the daily reward, skips the conversation and closes the popup window. Only then does it tap MapCanvas/SettingControl/Group/Music and Audio, open the settings from the header, and assert that the SettingCanvas(Clone) exists, that M_GameData.getIsMusicOpen() and getIsAudioOpen() are false, and that Engine.Exceptions is empty. The later test, TheSettingsPanelSetsTheLanguageOfTheShownLabelsAndTheMusicVolume, already begins with OpenMap() and opens the same panel. The long journey in the first test repeats setup that OpenMap() presumably handles. It is probably where the timing sensitivity comes from.

I'll fold the switch check into the OpenMap-based test and delete the standalone one. Before opening the panel, the merged test taps the Music and Audio entries in the map's setting group. It opens the panel through MapCanvas/Header/Setting and asserts that both flags are still false. After that it carries on with the language selection and the music slider as it does now. The order matters. The switches have to be off before the panel opens, because the behaviour under test is that opening the panel does not reset them. Asserting right after the open, and before any slider interaction, keeps the music-volume step from muddying the flag check. I'll rename the test so the name covers both concerns.

The old test also asserted that the settings canvas exists and that no exceptions were raised. The language tap on SettingCanvas(Clone)/Window/Language implicitly needs the canvas. Whether the merged test still checks Engine.Exceptions is something I need to confirm further down its body. If it doesn't, that coverage is lost.